Suppliers pushed to Visma eEkonomi get the wrong corporate identity number. The organisation number comes out of the supplier's own number field instead of its organisation-number field, so a supplier whose number is something like 701 is posted with that value in place of its real organisation number. The posted supplier should carry its actual organisation number, and the dispatcher test should check this, so that the accounting system has correct identity data for each supplier.

In the supplier mapping inside MelroroVismaeEkonomi, `CorporateIdentityNumber` is read with `nodeContent` from the `str_number` node of `str_data`. Real supplier payloads hold two separate nodes: `str_number`, the supplier's own number, and `str_organisation_number`. Reading `str_number` therefore sends the supplier number where the organisation number belongs. The fix is to read `str_organisation_number`, keeping the same empty-string default. I keep the change to that one node name and do not touch the other supplier fields. If a payload has no organisation number, the field becomes empty rather than falling back to the supplier number. I think that is right, because a supplier number is never a valid corporate identity number.

The existing dispatcher test hides the bug. Its object type 4 fixture puts the organisation-number-shaped value 556000-0003 into `str_number`, and the test only checks `Name`. I am changing the fixture to match a realistic payload: `str_number` of 701, `str_organisation_number` of 556000-0003, and the name. The test should then check both `Name` and `CorporateIdentityNumber` on the posted supplier. Because the two nodes now hold different values, the old mapping would post 701 and fail the check, so the test locks in which node is read. The rest of the test stays as it is: the auth header, the customer id, the decimal parsing with a comma separator, and the sync-key bookkeeping.